The generated IL2CPP interop wrappers, such as the AcousticTexture constructor, wrap pointer values in redundant (IntPtr) casts even where the value is already an IntPtr. This adds noise to a large body of repetitive code. The calls should read cleanly, with no change in behaviour.

The AcousticTexture constructor allocates the native object with il2cpp_object_new. It then calls il2cpp_runtime_invoke with the method pointer, the instance pointer, null arguments and an exception slot. The instance pointer comes from IL2CPP.Il2CppObjectBaseToPtrNotNull(this). That helper probably already returns IntPtr, given how the result is used elsewhere, for example added to a field offset. So the explicit (IntPtr) around it converts nothing and only clutters the line.

The same pattern appears in many sibling wrappers. Some wrap the instance pointer, others wrap the result of il2cpp_object_get_virtual_method. So I am doing this as a consistent sweep, not a one-off edit in this file. I drop only the cast on already-IntPtr values. A cast whose source type I have not confirmed, like the one on OCMonsterSound's method-info field, can stay for now. This should compile to the same code. The test that matters is that everything still builds and that constructing an AcousticTexture still invokes the native constructor and raises any native exception.